The project's exceptions, such as LogonException, each inherit straight from ApplicationException. That leaves callers no single type for catching every project-specific exception apart from framework or system errors. I want one common project base exception, with logon failures catchable through it.

Right now LogonException derives directly from ApplicationException. It has the usual constructor set, including the protected serialization constructor that passes SerializationInfo and StreamingContext to base. A caller who wants to handle "any error our code raised on purpose" can only catch ApplicationException, and that is broader than our own types. So I'm adding a serializable ProjectException between ApplicationException and LogonException. It gets the same four constructors: parameterless, message, message plus inner exception, and the protected serialization one. LogonException's base(...) calls then resolve to it without any other edits. I'm putting it in the same namespace and file so nothing else has to be referenced.

Any other exception types in the project probably should be rebased onto ProjectException as well. That still needs a look. A test should check that a thrown LogonException is caught by a ProjectException handler, that message and inner exception survive the new layer, and that a serialization round trip still works.